On purchase and sales waybills (irsaliye), the company check does not follow the FirmaNo the caller actually sets. The company record is looked up while the view is being constructed. Setting FirmaNo afterwards, whether to a valid or an unknown number, is then judged against the wrong record. Waybills should be accepted or rejected according to the FirmaNo they carry when saved.

The two waybill views, probably the purchase and the sale ones, call their own Validators() method from the constructor. That method fetches FirmalarFObj for FirmaNo at that moment. The rule then compares the current FirmaNo with that record's fir_sirano. So any FirmaNo assigned after construction is checked against a record loaded for the initial value. I will stop calling Validators() in the constructor and turn it into an override of CreateValidators(), which the other document views already use. That way the firm is read when validators are created at validation time. I also want to reword the "read once" comments in the sibling views so they stop describing the old timing.

The test needs to show both directions on a single instance of each view. With FirmaNo set to 9, saving is rejected with "FirmaNo 9 nolu firma bulunamadı." and the STOK_HAREKETLERI row count does not change. After setting FirmaNo back to 1, the same object saves. I build the purchase through AlisIrsaliyesi and the sale through Conf_12120. I check that the rejected sale still leaves exactly the one row from the purchase.